The Split and Merge tabs share a single output-folder path behind the scenes. If I pick a file on the Merge tab, the output folder chosen on the Split tab is silently replaced with the merge file's folder, and the reverse can happen too. The text boxes then no longer match where files actually go, so a split can land in the wrong folder, or a merge can write into a folder the user never chose for it. Each tab's output folder should be kept on its own and should only change when that tab is used.

Right now the form keeps one field, pathFolderOutPut, and both tabs write to it. The Merge browse handler assigns it from the folder of the chosen part file. The Merge folder picker assigns it from dlg.FileName. The drag-and-drop handler for Merge sets it from FileInfo.DirectoryName, or straight from droppedFilePaths[0] when a folder is dropped. The merge worker then uses it to test File.Exists and to open the BinaryWriter in FileMode.Append. The Split side probably reads the same field as its target. So txbOutputFolderMerge and the Split output text box each show their own value, but only one path is actually stored, and whichever tab was touched last decides where output goes.

I'll give Merge its own field, pathFolderOutPutMerge, declared alongside the others, and route every Merge-side assignment and read through it: both browse handlers, the drop handler's two branches, and the existence check and append target in the merge routine. Another way would be to re-read txbOutputFolderMerge.Text at merge time. I'd rather not do that, because the merge runs on a BackgroundWorker, and reading a control from that thread is a problem. It also isn't how the rest of the code works, since it keeps paths in fields. A separate field matches the existing pattern of one field per path.

I still need to look over every remaining use of pathFolderOutPut to make sure only Split code touches it after this change. I also need to check that no Merge path, such as a validation check before starting the worker, still reads the old field. If Merge is started before any folder is set, pathFolderOutPutMerge is null. The path then becomes "\\" plus the file name, which is the same weakness the shared field had, so any empty-path guard should look at the new field.

A test should pick a Split output folder, then select a part file on Merge from a different directory, and check that the split still writes to its own folder. The reverse should hold too, and the merged file should appear in the Merge folder, including when that folder was set by drag-and-drop.